The local SQLite data service no longer matches the rest of the app: the device service, the analytics models and the settings service have moved to new member names, so the service's path lookup, activation date lookup and watch-time totals break. The service should follow the current members. It should also have its store ready as soon as it is created, so the first caller never meets an unopened connection.

Today `Initialize` opens the connection only when `_connection` is null, and nothing calls it automatically. Callers must remember to call it first. It takes the database path from `IDeviceService.GetLocalFilePath`. The activation date lookup returns `Analytics21.Created`, or `DateTime.Now` when no row exists. `WatchTimeInSecondsDebitForProductByActivationId` adds `AnalyticsDetails21.WatchTimeInSeconds` to `Analytics21.WatchTimeInSeconds`. Those members now go by other names. The path comes from `AppDir`, which other callers already use in place of `GetBasePath`. The date comes from `LastSyncDate`, and the two sums use `WatchTimeInSecondsDetails` and `ConsumedWatchTime`. Page models read settings through new names such as `UserId` and `AuthAccessToken`, so this file is one part of a wider rename.

I will call `Initialize` from a new constructor rather than add a lazy check to every query. The null guard keeps later explicit calls harmless. One edge case worries me: if the service is constructed before the platform registers `IDeviceService`, `DependencyService.Get` probably returns null and construction throws. I still need to check when the service is created. I also need to confirm that `AppDir` returns a usable database file path and not just a directory. Switching from `Created` to `LastSyncDate` may change the date callers receive, so those callers need a look. Tests should pin down four things: the watch-time total is zero with no rows, the total sums both tables, the date falls back to now when no row exists, and a repeat call to `Initialize` keeps the same connection.